When a friend challenges me to an arena duel and I'm sitting on the Home screen, nothing visible happens. The inbox sync picks the challenge up, but the popup that should announce it neither lays itself out nor draws anything. I want a card centred at the foot of Home. It should show the sender's letter on their colour, a title and the duel's terms, a countdown ring, a Join button and a ✕. It should fade in, leave by itself after about ten seconds, close on ✕, and open the duel on Join. Without it, friends' challenges go unnoticed.

The ChallengePopup class already has a factory that returns the popup. It also has a HitButton helper that lays an invisible Button over a rect and wires a press action, and a _ring child that is a ChallengeRing. What it lacks is a _Ready that places the card and builds its children, and a _Draw that paints it. So a challenge can become Current while nothing appears on screen.

In _Ready I name the node "ChallengePopup", because tests and the dump find it by name. I centre it horizontally at the bottom: the X position is half of the difference between the viewport width and CardW, and the Y position is the viewport height minus BottomGap and CardH. Its size is CardW by CardH, and its Modulate alpha starts at 0 so Tick can fade it in. The ring goes just left of JoinRect, with Pad between them, and is centred vertically. ChallengeRing draws 4 px inside its box, so the box side is 2 × (RingR + 4). The ring ignores the mouse so it doesn't steal clicks, and it starts from _left. Then I call HitButton for "JoinBtn" over JoinRect calling OnJoin, and for "CloseBtn" over CloseRect calling Close. Real Buttons give the test harness something to press by name, rather than my hit-testing clicks in _GuiInput.

In _Draw I paint a card shadow and a cream rounded rect. Next comes an avatar circle coloured with LeagueRow.AvatarColorFor(SenderUsername), with the initial centred on it, reusing the league helpers so a friend looks the same as in the league rows. The title and the detail text sit to the right of the avatar. Their width runs from there to the ring's left edge minus Pad. Both strings are ellipsized so long usernames or terms can't run under the ring. After that I draw the primary Join button and a ✕ made of two 3 px strokes across the centre of CloseRect. Because the text width depends on _ring.Position, _Ready has to place the ring before the first draw.

The test should pin the geometry: on a 720-wide Home the dump reads "ChallengePopup [24,1064 672x168]" and "Button JoinBtn [512,1112 140x72]". The card must still be there after 540 frames and gone within another 60. CloseBtn must clear Current, and JoinBtn must clear it and make ArenaMatch.Active the challenged duel. The test reset probably needs to clear InboxClient state so each process starts with no mailbox read.